When the player turns the camera to look astern and fires a torpedo at a target behind the sub, it should leave from the aft tubes and hit the target. Today the shot does not come from astern, so enemies behind the boat cannot be torpedoed properly. Add an automated battle test that covers this path.

In the launch-point selection in NavalVesselControl, sideIsAft is worked out from the angle between targetDir and thisTransform.forward: it is true when that angle is over 90 degrees and the vessel has aft launch points. But sideIsForward is set to true and never cleared, so the forward branch always runs first. That is probably why a target astern gets a forward tube. The least invasive fix is to set sideIsForward to the negation of sideIsAft, rather than rewrite the branch order. A boat with no aft tubes still falls back to the forward tubes, because sideIsAft needs a non-empty aftTorpedoLaunchPoints.

The test needs a real route to looking astern, so the test scene needs work too. The map frame currently probably soaks up touches even when the map is closed. I'll reparent it under mapScreenGO so a swipe reaches CameraControl. I'll also give the camera a rotationDamping of 3 so the turn settles in the frames I allow. The test places the enemy 200 units astern and holds fire. It swipes across half the screen on a touch device and waits 60 frames before firing. It then asserts that the newest torpedo starts behind the player along forward, and that the enemy's health falls below 100 within 600 frames, with no exceptions.